Several things go wrong in the main client around the gateway and account switching. Messages from the gateway are handled on the socket's receive thread rather than the window thread. Parts that start right after login can try to send through the gateway before it is connected, so those sends are lost. An incoming Bluetooth call does not pop up a notice showing who is calling. Switching back to the login program also closes this program too early. The client should connect first, handle messages safely, show incoming calls, and hand over cleanly.

Today `Window_Loaded` calls `InitKehu51Socket()` and moves straight on. That method starts a `Task.Run` that builds the `Kehu51Socket` and calls `Conn()`, but nothing waits for it. The USB hook and the Bluetooth `AutoRun` start right after. So does the updater path, which sends `CheckUpdate` through `kehu51Socket?.SendMsg`. At that moment `kehu51Socket` may still be null or not yet connected. I'll have `InitKehu51Socket` return the task and await it in the already-async `Window_Loaded`. The window thread stays free while it connects, and the later parts only start once `Conn()` has returned. I should check that `Conn()` really returns only after the connection is up. I should also check what happens if it throws, since the exception would now reach an async void handler.

`OnReceiveMsg` currently calls `Kehu51Socket_OnReceiveMsg` directly on the receive thread. That handler reaches `NoticeWindowHelper` and `BTCallerHelper`, which probably touch WPF objects. Wrapping the subscription in `Dispatcher.BeginInvoke` moves handling to the window thread. `BeginInvoke` rather than `Invoke` keeps a slow UI from stalling the socket's receive loop. `OnError` only writes a log, so it can stay where it is.

An incoming Bluetooth call arrives as its own gateway message type. Today it probably falls through to the default branch and goes to `BTCallerHelper`, so no notice appears. I'll add a case for it. Like the other Bluetooth call states, its `msg` is an `AdbMsgEntity` whose `Msg` holds a `BTMsgCallerDTO`. The notice uses `NoticeWindowHelper.BTCallMsgID` and the number from `telshow`. For the title, `pid == 0` means an unknown caller and shows "未知呼叫"; otherwise it shows the contact name with the customer name in brackets. A test can call the handler on an uninitialized `MainWindow`, as the existing socket test does. It should confirm that this type goes to the notice helper with those fields, and that other types still reach `BTCallerHelper`.

For the account switch, this program writes the `OpenLogin.dll` marker, starts `TelroVel.exe`, and then immediately calls `ExitApp()`. Instead, the login program should end this program when it sees the marker and then delete the marker. So the `ExitApp()` call goes away and a comment records the hand-off. I still need to confirm that the login program really does this. Otherwise the client would simply stay running.